Some XML doc comments on the application interfaces point readers to planning documents by section: PLAN-39.md §5.1 and §5.4, PLAN-22.md, GOV-H3 and others. Those references mean nothing to someone reading the interface. The comments should describe behaviour on their own terms, with the references taken out and the explanations kept.

In IHolidayCalendarService, the summary for AddMissingAsync cites PLAN-39.md §5.1 and §5.4, and the summary for RemoveOwnAsync cites PLAN-39.md §5.2. The sentences already carry the substance without them. AddMissingAsync writes in what the national schedule has gained since the tenant last read it, and that data is supplied rather than discovered. RemoveOwnAsync can only reach a tenant-added row because each row belongs either to the schedule or to one tenant. The citations add nothing a reader of the interface can act on. I'm deleting them rather than replacing them with a link or a summary of the plan, because the prose already says what matters.

The same cleanup runs across the other interfaces in the namespace, including IInductionService, IFormDesignService, IRecordAccessLog and IPlanAlertService. Where a citation sits mid-sentence I have to reword the text around it so it still reads grammatically. Only comments change, so signatures and behaviour stay exactly as they are and nothing needs testing beyond a clean build.